SolneRen only finds ALU_Config.xml in the process's working directory. When it is started from anywhere else, the OS mapping (such as T48) is lost and the wrong ServerInfo is requested. It should read the file from the Live Updater's install directory. Also, after the server once returns an empty answer, later calls must still reach the server. Posting to an unreachable server should fail with -1 and an error message.

Today the config lookup is tied to Environment.CurrentDirectory, and the test fixture hides this. Machine sets the working directory to its temp folder and puts it back on Dispose. A real updater, or anything started from another directory, does not run there. The installer already records where it lives under SOFTWARE\Alririo\Live Updater as InstalledPath, so that value should be the source. I won't add a fallback to the working directory, because that would keep the fixture's old assumption working by accident. So Machine writes InstalledPath and stops touching the working directory. The example program's Install writes its own base directory there, next to the UAT switch, and the doc comments follow.

The GetXmlData test gets a comment saying the mapping comes from the install directory. I also need two more tests. The first publishes an empty ServerInfo and checks that GetXmlData returns "" with no error. It then republishes the real XML and checks that the next call returns it. Probably an empty result is being held on to today, and I need to confirm that in the client. Publish needs an optional text, written without a BOM, so the body is truly empty. The second test points the proxy at a closed port and pins PostData to -1 with a non-empty error. I still need to check how PostData handles a connection failure now.